The M-series gateway library's RS485 channel methods (mode and timeout, baud rate, parity, data bits, stop bits, IP, ID range) are being moved onto the gateway's per-channel named methods. They will no longer take a retry-count argument. The settings view model still passes a trailing 0 to every one of these calls, and other callers pass 3, so nothing builds once the library changes. The screens, the channel-0 mode check and the existing gateway test should all keep working the same way, with only the calling form changing.

Right now the view model loops over the RS485 channels. For each channel i it calls GetRS485ModeAndTimeout((byte)i, 0), GetRS485BaudRate, GetRS485Parity, GetRS485DataBits, GetRS485StopBits, GetRS485IP and GetRS485IDRange, each with a trailing 0 as the retry count. Whatever comes back is appended to the matching RS485 list even when the read fails, so index i always means channel i. Any missing value clears strIsCommOkay. Separately, the search path reads channel 0 with GetRS485ModeAndTimeout(0, 0) and stops before deleting anything when the mode reads as 16384.

In the library, GetRS485ModeAndTimeout loses its tryTimes parameter and picks one of GetRS485Channel1Mode through GetRS485Channel4Mode and the matching timeout getters by channel index. It turns "Master" into 0x4000 and "Slave" into 0xC000, and anything else into null. An empty timeout string also becomes null, and any other timeout text is parsed. Baud rate and data bits are looked up by their position in a text table, and empty or unknown text gives null. The tests now call GetRS485IDRange(1) with one argument, so that method drops the count too. Parity, stop bits and IP probably follow the same pattern, but I need to check their new signatures before relying on that. Because of this, the fix in this file is mechanical: I drop the trailing 0 from every RS485 call and leave the HasValue and empty-string checks alone. I don't add an overload that keeps the count, because the per-channel methods decide retries for themselves and a parameter that does nothing would mislead callers.

The failure signals stay the same shape. Numeric reads still return nullable values that are null on failure. The comment saying IP, firmware, hardware and series reads on the gateway fail with an empty string should still be true for GetRS485IP, but I want to confirm that against its new body. The 16384 check also still lines up, since "Master" maps to 0x4000. One new edge case is that channel now indexes a four-element array, so any value above 3 throws instead of reading some other register. The loop bound that drives i needs a look to make sure it never passes 3. Timeouts are now parsed from text, so a reply that isn't numeric and isn't empty would throw too.

The other callers need the same trim. The two settings paths call SetRS485ModeAndTimeout(0, 49152, …, 3), and the distributed-I/O path passes RS485Timeout[0] with 3. All of these become three-argument calls. The comments around them about the three-time fallback and the extra SetFlash(3) can stay as they are.

For tests, the existing TCP peer test should still expect (0xC000, 250) from GetRS485ModeAndTimeout(1) and (1, 10) from GetRS485IDRange(1). That pins down the mode mapping, the timeout value and the channel indexing. GetModuleType keeps its count argument and should still return null there.